The key-handling routine in TypePart reports its outcome as bare integers: 0 when nothing happened, 1 when backspace is pressed with nothing left to delete and the caller has to step back itself, and 2 when a character was removed. A reader has to work out what each number means from scattered comments, which makes the routine easy to misread and easy to break when edited. The returns should say what they mean, and callers and players should see exactly the same behaviour as today.

Right now every early exit returns a literal. The no-input paths return 0: backspace not allowed, backspace inside its 0.5 s push delay or 0.04 s repeat interval, an empty `Input.inputString`, a non-printable character, a kana lookup that yields 0x00, and a miss when backspace is not valid. When `m_nNow` is 0, backspace returns 1 without deleting anything. After a real deletion, which clears `m_nCheck` and `m_strInputTbl` at the current position and calls `RefreshInput`, it returns 2 with the comment "ONE MORE". Nothing in the method signature ties these numbers to their meaning.

I will give the three outcomes names and use them at every one of these returns: IDLE for the no-op exits, BACK for the nothing-to-delete backspace, and NORMAL for the completed deletion. I am not changing the return type to an enum. Callers probably compare the result against integers, and changing the type would mean touching all of them. Named integer values keep the callers working as they are. This only holds if IDLE, BACK and NORMAL are exactly 0, 1 and 2, and whether they already exist on My.Type or somewhere else still needs a look. The comment that says "the caller gets 1" mentions the old number and should probably be reworded.

The method has more returns after the romaji/kana section that I am not rewriting here. I should check that those do not reuse 0, 1 or 2 with some other meaning, and I should go through the callers for literal comparisons worth converting. A test should drive each path and check that it still returns the same numeric value as before: backspace with `m_nNow` at 0, backspace inside the repeat delay, a real deletion, and empty input.